Credits on reminder fees are being subtracted from a bill's totals even when the reminder itself is inactive, unbilled or terminated. Charged reminder fees only count for active, billed, non-terminated reminders, so the two sides disagree and a bill can show a credit that exceeds the fees actually charged. Credited reminder fees should follow the same reminder rules as charged ones, everywhere bill totals are calculated.

Right now the credit query in text9 joins CreditFeePost, FeePost, BillRemind, Bill and CreditBill. It filters on the credit post being active and the credit bill being active and not terminated. It uses BillRemind only to reach the bill, and never checks the reminder's own Active, Billed or Terminated columns. The existing comment even calls this out as a difference from the reminder-fee query. The effect is that a credit on a fee belonging to a cancelled or never-billed reminder still reduces slots 7 and 12 to 16. The matching charge for that fee is probably never added there, so the totals drift.

I'll add the three BillRemind conditions to the WHERE clause and rewrite the comment to say the query now matches the reminder-fee query. I'm keeping the filter inside the SQL rather than filtering rows in C#, because it keeps the query parallel to its sibling. The same query string is duplicated across several other classes, and those need the identical edit or the totals will disagree between screens. A test should set up one bill with credited fees on three reminders: one active and billed, one unbilled, and one terminated. It should check that only the first credit lowers slots 7 and 12 to 16, and that slots 4 to 6 stay unaffected.